The magnet power-up draws coins from the other lanes onto the runner's lane, but the drawn coins are never actually collected. The coin counter stays where it was, so the magnet gives the player nothing. Drawn coins should be picked up and counted, as a magnet promises. The test should prove this by checking the coin count, not only the coin's lane.

Today the test only pins down part of the magnet's behaviour. It drives a run with a slide, checks that the runner stays on the road, and compares the runner's lane with the lane of Pickup1/Coins. With the magnet, the coin ends up in the runner's lane; without it, the coin stays elsewhere. Nothing checks that the coin is counted, and in practice it is not. My reading is that Coins.MoveToPlayer pulls a coin to a point ahead of and above the runner, 10 ahead and 5 up, less far ahead at a slow draw. No trigger of the runner's reaches that point, so the coin floats there uncollected. The fix sits in the scene setup. A trigger tagged Player, on a kinematic body of its own and parented to the player, is placed where the drawn coins arrive. I prefer that to changing where Coins moves the coins, because the drawing code is game logic and the scene setup is ours.

The test should pin down the count itself. The magnet run ends with a full "show" dump as well, like the plain run, so both outputs carry textGetCoinNum. I expect 0 for the plain run and 3 for the magnet run, compared as a tuple so that one failure shows both values. The test name and comment change to say the magnet collects the coins.